Getting the context for an INSPIRE metadata record breaks today. It assumes the first identification entry is a service identification, so any other identification type crashes. The context should instead be the digital transfer options of the first distribution transfer entry, which holds the onLine list the tool works on.

Right now ObtemContexto takes the first identificationInfo entry, casts its AbstractMD_Identification with "as" to SV_ServiceIdentification_Type, and returns containsOperations. For a record whose identification is some other type, such as data identification, the cast yields null and the property access throws. Even for service records, the operations list is not what the callers probably need. What they want is the onLine resources, and those sit under distributionInfo.MD_Distribution.transferOptions[0].MD_DigitalTransferOptions. So I point the method there and rewrite the summary comment to match, rather than adding a type check around the old cast.

The new path has edge cases of its own. A missing distributionInfo or MD_Distribution, or an empty transferOptions array, would still throw a NullReferenceException or an index error. Only the first transfer options entry is considered, so onLine entries under later ones are ignored. Callers that cast the returned object need a look, since they probably expected an operations list before. A test should check that a record with one transfer options entry returns that entry's MD_DigitalTransferOptions. It should also cover a non-service identification, which no longer breaks this method.